Long-pressing the FoxFusion button on the on-screen remote shows a message, but it vanishes right away. The click that ends the long press still arrives and wipes it. Whatever the long press reports should stay on screen, and FoxFusion should not reopen.

Today, the press handler sets `Message = null` before it reaches the action switch. The `foxFusionLongPressed` guard lives inside the `RemoteAction.FoxFusion` case. That guard does stop the trailing click from toggling `IsFoxFusionView`, but it runs too late: by then the message `LongPressFoxFusion` set is already cleared. So the one-shot swallow itself is correct; it just sits in the wrong place.

I'll move the guard up, ahead of the message reset and ahead of the unpacking of `button.Spec.Action`. It will only fire when the flag is set and the button's action is FoxFusion. It resets the flag and returns without touching anything else. I'd rather not special-case the message reset for this one action, because an early return keeps the swallowed click fully inert. The FoxFusion case then only handles a real click.

A test should cover three things. After a long press followed by its click, `Message` still holds the long-press text. `IsFoxFusionView` does not flip. The next ordinary FoxFusion click behaves normally again.